When stepping from one evaluated named view to the next, entities are toggled the wrong way. Ones that should become hidden get shown, and ones that should reappear get hidden. The view should end up showing exactly the entities it specifies.

In this branch the code computes two lists from hiddenEntities, lastStepEffectiveHiddenEntities and effectiveHiddenEntities. The first list holds entities hidden in this view that were not effectively hidden in the previous step. The second holds entities effectively hidden in the previous step but not in this one, and it goes through EvaluatedNamedView.CreateOptimizedEntitiesToShowList before its keys are taken. The comments describe the sets correctly, but the assignments are swapped. The newly hidden set goes into entitiesToShow, and the no-longer-hidden set goes into entitiesToHide. That inverts every incremental transition.

The fix is to swap only the targets and leave the expressions alone. This also matches the optimizer's name, since the "to show" optimizer now feeds entitiesToShow. I still need to check that the consumers of both lists treat them as expected, and whether other branches of this method have the same swap. A test should step between two views with disjoint hidden sets and assert that each entity's final visibility matches the target view. It should also cover an entity hidden in both views, which should not be in either list.